The shared Office helper library has renamed members of its enumerations: the dialog action passed to CTXConnection, and probably the error types and insert-clause results too. This ribbon code still passes DialogAction.None when opening a document's questionnaire or preview, so it no longer matches the library. These buttons must keep opening the right URL with the library's default dialog behaviour. The ribbon also carries private setup and refresh helpers that look unused and should go if nothing calls them.

In the document menu, the questionnaire item and the Preview item each get a click lambda. The lambda calls AppGlobals.officeGlobals.CTXConnection with supportingDoc.QuestionnaireURL or supportingDoc.OfficePreviewURL and DialogAction.None. A comment explains that the lambda captures supportingDoc itself, so each click uses the URL held at click time and not a Tag copy. The sibling ribbons also move their CTXConnection calls to DialogAction.Default, from None in one project and from lowercase none in another, so the library now probably exposes Default as the "no special dialog" value. I only swap the enum argument and keep the captured-variable pattern and the other arguments as they are, so each button still opens its own document's URL. I still need to confirm that Default behaves like the old None and does not, for example, prompt or close a dialog.

The file also holds RibbonSetup and RefreshLists. RibbonSetup takes thisLockAll around FullRibbonLoad and logs failures with ErrorType.Error. RefreshLists calls LoadLists(false) and logs the same way. Both are private, and they probably have no callers left. The other projects are moving ErrorType values to names like MinorError and CriticalError, so keeping these would mean updating their logging too. Deleting them is simpler than patching dead code. Before I do, I have to search the class and its partial files for any call, because removing a live RibbonSetup would skip the locked full load.

Every other CTXConnection, Logger and InsertClauseResult use in this project must follow the renamed members, or the build fails. A test should click each menu item for a couple of documents and check that CTXConnection gets that document's own URL together with DialogAction.Default.